The runway record parsing is cluttered with explicit casts that do nothing. They appear where single-precision reads feed double properties and where a byte is assigned to a byte. The same noise runs through the other airport record parsers. I want it cleaned out so the decoding reads plainly and future edits to byte offsets are easier to review, with no change in parsed values.

In the runway parser, BitConverter.ToSingle is called at offsets 32, 36, 40 and 44, and each result is cast to double before it goes into runwayLength.Bgl, runwayWidth.Bgl, heading and patternAltitude.Meters. C# already widens float to double implicitly, and that widening is exact, so the casts change nothing. rawData[51] is already a byte, so casting it to byte for runwayPatternFlags is pure noise. The useful information is the offsets, and the casts bury them. I'm dropping the casts and keeping every offset and the order of the reads as they are.

The same pattern turns up elsewhere. One parser casts a byte to int for taxiNameIndex, another does the same for the justification values, another compares a byte against (byte)0, and literal (Byte) arguments are passed to AddBglProperty. I'll clean those up together. The one place to watch is AddBglProperty. Removing the (Byte) cast could send an int literal to a different overload, so that call site needs a check. Behaviour should not move at all. A test that parses a fixed runway byte array and asserts the length, width, heading, pattern altitude and flags is enough to pin that down.